The VAT-group lookups decide which groups to offer for a document's place of supply, but each one names the "valid everywhere / no specific place of supply" value of MistoPlneniDPHEnum differently. Groups that should always show up therefore appear inconsistently. Every lookup should use one agreed meaning for "no specific place of supply" and filter the same way.

In this invoice-line lookup, the VAT groups offered must match radekFD.Faktura.MistoPlneni or equal MistoPlneniDPHEnum.CeleTerritorium, and they must be valid on tdatum through PlatnaOd and PlatnaDo. Other lookups put CeleTerritorium, Neuvedeno, Default or NeuplatniSe in the same spot, and their comments describe it as "no place of supply" or "Default". Those are probably several names for a single concept. That mismatch is the likely reason groups with no place of supply are missed depending on which form is open. I plan to settle on Neurceno as the one fallback value. I won't add extra alternatives to each OR, because that would keep the duplication and leave the ambiguity in place.

The fallback has to be replaced in every lookup, not only this one. Other enum names in use need a look too: PlneniVEU, TuzemskoObecne, and Default where a document's MistoPlneni is assigned. The stored enum values and any existing data also need checking, so that persisted rows still match. A test should confirm that a group with Neurceno is offered for any place of supply, that a matching group is offered, and that groups outside the PlatnaOd/PlatnaDo range on the date are excluded.